Opening a leaderboard only switches the game into the LeaderBoard state, and no scores are listed. The screen should list the scores submitted to that leaderboard, highest first, with each player's name and picture. Scores from other leaderboards must not appear.

Today TTUIManager.ShowLeaderboard sets uiShown, hooks LeaveLeaderboard to the game-state event and moves the game into the LeaderBoard state. It never asks the server for scores, so the screen has nothing to list even after ShowSubmitScore has stored some. I plan to query the score collection, filter on leaderboard._id equal to the requested id, sort on score descending and resolve the user. The server then does the ordering and filtering, and the client does not have to sort or look up players itself. Each entry gets logged as a TTScore carrying a TTLeaderboard with that ObjectID and a TTFriend built from the resolved user object. That log is also what a headless test can observe. If the response is null or its status is not 200, the method shows nothing.

The test should submit scores from two players on one leaderboard, plus a higher score on a second leaderboard. It should assert that exactly two lines appear, with Bo's 120 before Ana's 49, including their names and photo URLs. Every line should carry ObjectID=pegacorn-distance, so the stage score of 500 must be excluded.